The motor curve converters that turn catalog records into `MotorCurves` and `LinearMotorCurves` still pass plain database numbers straight into `SZDouble` parameters. They rely on the number-to-`SZDouble` conversion happening silently. We want that conversion to be explicit at every point where a raw catalog value becomes a significance-aware value. Unmarked boundaries hide where precision semantics start. The converters must produce exactly the same curves, reference voltages and shift factors as today. Missing secondary data must still give a reference voltage of zero and null continuous voltages.

The rotary converter builds the motor curves like this. It makes a winding curve when the main voltage limit curve yields points. When a secondary record exists, it also makes continuous, max and field curves from that record. It collects one max curve per additional record and returns a `MotorCurves`. The linear converter builds `LinearMotorCurves` without winding, field or additional-record curves, and it uses `ratedVelocity` and `ratedForce` in place of `operationalDb.RatedSpeed` and `operationalDb.RatedTorque`. Every `MotorRelativeCharacteristicCurve` takes a rated speed and a rated torque. Right now those values go in as raw numbers. The same is true of the reference voltages, the `MaxCurveShiftFactor` values and the zero default for `secondaryReferenceVoltage`.

The need is that turning a raw catalog number into `SZDouble` should be visible where it happens. At present the compiler inserts the conversion silently, so nothing in these methods shows where database values enter the `SZDouble` world. If that conversion is to be explicit, these call sites have to spell it out. Probably the adapters for frequency converters and control electronics need the same treatment, since they feed `SZDouble` constructors the same way.

I will write an explicit `(SZDouble)` cast at each site. For values that may be absent, I will write `(SZDouble?)`. That covers `main.ReferenceVoltageContinuous` and `secondary?.ReferenceVoltageContinuous`. I could construct values with `new SZDouble(...)` instead, but that only works for non-null values. The nullable cases would then need a ternary to keep the null, and the converters already have enough branching. The lifted nullable cast carries null through unchanged, so the null-conditional access on `secondary` still yields null when there is no secondary record. The tuple entries for the additional curve records, `c.ReferenceVoltage` and `c.MaxCurveShiftFactor`, get the same cast. The zero default becomes `(SZDouble)0`, which keeps a literal zero rather than any other sentinel.

Some edge cases need care. The rotary path has an asymmetry that must survive. The field curve is only built when the secondary voltage limit curve yields points. The continuous and max secondary curves are built even when their stored curves convert to no points, and they pass null points through. I am not touching that logic, only the argument conversions. The same goes for the argument order of `MotorCurves` and `LinearMotorCurves`. The comments note that order must match the constructors, and a cast does not reorder anything. I also need to check that the conversion of rated speed and torque gives the same `SZDouble` value the implicit path gave. If the explicit operator attaches different significance metadata, downstream curve scaling could shift.

Other call sites that relied on the implicit path also need a look. These include the test helpers that build `MotorRelativeCharacteristicCurve` directly, and other adapters. Any spot that gets missed should fail at compile time rather than at run time, which makes the sweep manageable.

A test should cover both converters with and without a secondary record. With a secondary record, it should check that each curve carries the operational rated speed and torque, or the linear rated velocity and force. It should check that the main and secondary reference voltages and the shift factors come through numerically unchanged. Without a secondary record, it should check that the secondary reference voltage is zero, the secondary continuous reference voltage is null, and the continuous, max and field secondary curves are null. A case where the main `ReferenceVoltageContinuous` is null should confirm the nullable cast keeps it null.